The bathroom view that makes the bear shake when a Cleaner enters its trigger is hard to read. It uses opaque local names, double-negated null checks, and the animator parameter names "Fear" and "Flying" typed as string literals in several places, where one typo would fail silently. Tidy this up without changing how the bear reacts.

Today OnTriggerEnter and OnTriggerExit each look up a Cleaner, and OnShakeCompleted receives one as a parameter. They guard it with forms like !(componentInParent == null) and write into _handler with the literals "Fear" and "Flying". The shake tweener's OnUpdate callback closes over the found cleaner and clears Fear once the cleaner is no longer IsActive. The behaviour is correct, but the same parameter key is spelled out repeatedly, and a misspelling would probably just set an unused parameter instead of failing.

I'll rename the local to cleaner, rewrite each guard as cleaner != null, and index _handler through named members Fear and Flying. These need to be declared in this class, probably as constants holding the same strings so the values passed to _handler stay identical. I'm keeping the != null form deliberately. Cleaner is probably a Unity component, and the overloaded operator is what treats destroyed objects as null. Switching to "is null" or a null-conditional would change that. The lambda must still capture the renamed local so the IsActive check keeps working. The _handler null checks, the Kill and null-out sequence on _shaker, and the extra _shaker != null condition on exit all stay as they are. A test should check that entering with an active Cleaner sets Fear true, that deactivation or exit sets it false and kills the shaker, and that shake completion sets Flying true.